Many lines in the test files run far wider than the rest of the code. Long assertions that compare tuples, object initializers for connection info, and expected SQL strings all sit on one line each. This makes the tests hard to read in an editor or a side-by-side review without scrolling sideways, and it hides what each assertion checks. The wrapping should be brought in line with the rest of the codebase. Every test must still check exactly what it checks today: the same values, the same expected strings and the same behaviour.

The open-and-load tests hold several single lines that go well past a readable width. Examples are the expected `CREATE NONCLUSTERED INDEX ... INCLUDE ([Total])` and `ALTER TABLE ... UNIQUE NONCLUSTERED` texts, the tuple assertion on the foreign key's delete action and parent column, the `ProjectOpenInfo` initializers that set server, database, authentication, user and password together, the `RecentHelper.Record` call that builds two infos inline, the Acdms round-trip assertions over five fields, and the filter dictionary in the filtering test. None of these is wrong. They are only hard to read, and any reviewer has to scroll sideways to see what is compared with what.

The cause is plain: tuple-style `Assert.Equal` calls and inline initializers grow with each field they cover. I want to wrap them by hand at natural break points and keep the structure as it is. I could pull values into local variables or helper builders, but that would change how the tests read and make a purely cosmetic cleanup larger than it needs to be. Keeping every expression where it is makes the change easy to check by eye.

For tuple assertions I break after the comma between the expected tuple and the actual tuple, so the two sides line up one above the other. For object initializers I break between members, at a point after the line has some substance. When the constructor call itself is long, as with `StandInOpenInfo(database, "Left")` or the Acdms `FromOpenInfo` call that takes an inline `ProjectOpenInfo`, I move the opening brace of the initializer to the next line. For the call to `Record` I break between its arguments.

String literals need the most care. I split the expected SQL with `+` between two regular literals. The compiler folds these into one constant, so the compared text stays the same, but the space at the seam must go to exactly one side. I put it at the start of the continuation, as in `" INCLUDE ([Total])"` and `" UNIQUE NONCLUSTERED ([Name] ASC)"`, so a missing or doubled space is easy to spot. A verbatim string behaves differently. A line break inside it becomes part of the text, so I only break one where the extra newline cannot matter. In the batch query setup a break inside an `INSERT ... VALUES` list is probably harmless, because SQL ignores the whitespace there. I would not break a verbatim literal whose exact text is asserted.

The same treatment applies across the other test classes: the structure-and-export helpers and dictionary assertions, the data diff constructor strings and state arrays, and the batch comparison pairs. I should go through the remaining test files for lines of the same kind, so the result is consistent and not patchy. Production code is left alone.

No new test is needed, because nothing in behaviour changes. The check is that the whole suite still compiles and passes with the same assertions. The key point to confirm is that every split string literal joins back to exactly the text it had before. A single dropped space would make an assertion fail, so I will reread each seam before running the suite.